The garage colour-browsing test only pages through the eight regular cars and expects the carousel to wrap back to LIBRA after VIRGO. It never checks the ninth car, Zodiac, which a player gets for free once all 40 trophies are unlocked. The test should cover a player who holds every trophy. For that player, the garage should show ZODIAC after VIRGO, marked as owned, and only then wrap to LIBRA. Without this, a regression in the trophy reward or in garage paging could go unnoticed.

Right now Garage_BrowseColourAndBuy builds a script that opens the garage and clicks the next-page button eight times, taking a screen capture after each click. It then splits the output on "page: " and checks that each page shows the expected car label at 0 185. The expected order is LIBRA through VIRGO and back to LIBRA. The game runs on default prefs, so only the eight standard cars ever appear. The test also checks the OWNED and BUY FOR prices on a few pages. A second scenario then seeds 3000 coins and buys a car.

To reach Zodiac, the player state must have every trophy. I'll seed it with Game.Seed, setting CryptoPlayerPrefs "trophyLock" + i to 1 for i from 0 to 39. That is the same mechanism the buy scenario already uses for coins, so I don't need a new helper. With Zodiac in the list there are nine cars, so a full cycle needs nine clicks. The expected array becomes LIBRA…VIRGO, ZODIAC, LIBRA, and the loop over cars.Length follows on its own. The page indices stay valid because the captures split the same way; there is simply one more of them.

Zodiac is free, so its page (s[9]) should show the OWNED button. The existing checks on s[1], s[2] and s[8] keep their positions, since Zodiac comes after VIRGO. The buy scenario already declares a local named home, so I'll declare it once for the trophy seed and reassign it for the coin seed. The buy run does not use the trophy seed, so its expectations should not change.